In BibHPBOnlineSFRecord, the save-file expiry periods (14 days for existing records, 28 days for new ones) are bare numbers buried in the date calculation. Give these retention periods clear names so their meaning is obvious and they can be changed in one place, with no change in behaviour.

Right now the expiry calculation adds a literal number of days to usedDate. If sRecordNumber, once trimmed, is neither empty nor MarcRecord.m_sNew, it adds 14. Otherwise it adds 28. The comment above the branch already says a "new" marker means 28 days, so the number appears in both the prose and the code and can easily drift apart. This is part of a wider cleanup that replaces magic values with named constants. I'll add two class-level constants, BIB_SAVEFILE_EXPIRE_DAYS_EXISTING and BIB_SAVEFILE_EXPIRE_DAYS_NEW, and use them in the two branches. I'm not introducing a configuration setting, because the goal is readability and not making the periods tunable at runtime.

The values have to stay exactly 14 and 28. The branch condition and the later TimeSpan.Days clamping to 0 stay as they are. Other copies of these periods may exist elsewhere and probably deserve a look. A test should check that an existing record number gives usedDate + 14 days, that an empty or m_sNew number gives +28, and that an already-expired date still reports 0 remaining days.